Managed code cannot subscribe to the session events on the session automation objects. The host raises NotifyCommStop, NotifyCommError, NotifyCommEvent, NotifySessionStop, NotifySessionError and NotifySessionEvent, but the two session classes, the ones that already carry UnregisterCommEvent, give C# nothing to attach a handler to. `+=` on a session object does not compile. Callers should be able to add and remove handlers for all six events directly on either session object and receive the host's callbacks with the existing delegate signatures. The other automation libraries need the same ability for their events.

Both session classes in this library are COM-backed shells. Their members are `virtual extern` methods tagged with DispIds; the last of them is UnregisterCommEvent. Neither class declares any events. The six delegate types near the end of the file already exist, marked ComVisible(false) and also TypeLibType(FHidden). So the handler shapes are defined, but no class member uses them. With nothing on the class to subscribe to, C# callers have no member they can `+=` onto.

I want each class to declare the six events as `public virtual extern event`, using the existing ISessionEvent_* delegate types. This follows the pattern the methods already use. The runtime supplies the body for an extern member on a COM import class. For events, it should find the provider through the ComEventInterface attribute on ISessionEvent_Event and let that provider advise a sink on the host's connection point. Writing managed add/remove accessors by hand would copy what the provider already does, and it would risk a second advise path. The other pieces belong to this work elsewhere: the coclass interfaces AutSess and AutSess2, ISessionEvent_Event itself, and the provider's teardown that unadvises every sink at once. The same kind of event declarations, for each library's own events, are needed in the Xfer, WinMetrics and OIA libraries. On the Xfer event interface, the ComEventInterface attribute also has to be added.

I am also dropping TypeLibType(FHidden) from the six delegates. They are ComVisible(false) and exist only for managed subscribers, so a type-library hiding flag probably means nothing on them. I am removing it for consistency with the other libraries, where the same cleanup happens. ComVisible(false) and the doc comments stay as they are.

The signatures must stay exactly as they are, because the sink helper has to match them when it forwards calls from the host. NotifySessionEvent takes `out UpdateType`, NotifySessionStop takes `out int`, NotifyCommStop takes `ref int`, and NotifyCommEvent takes `[In] bool`. The `out` in the session handlers versus the `ref` in NotifyCommStop looks odd, but changing it here would break marshalling. Both classes must declare the identical set of events, or the two objects will behave differently to a caller.

A test should create each session object and attach a handler to NotifyCommEvent. After driving the host to connect, it should check that the handler fires with the Connected value. It should do the same for one session event, probably NotifySessionEvent, so that the `out` parameter path gets exercised. It should remove the last handler, add one again, and confirm that callbacks resume. It should also dispose the object with handlers still attached and confirm that nothing is delivered afterwards.